In the write path, the message boxes always take their title from the first language entry, whatever language is chosen. Their titles should follow the chosen language, as their text already does. The test harness should also record each box's title so tests can check it.

Right now the test helper only keeps the text of each message box. When it finds a "MessageBoxForm", it reads the private msgbox_text field into Messages, then clicks the queued reply, or "OK" when no reply is queued. Nothing stores the window title. So a test can't see that the write path passes Language_MessageBox_Message[0] where it should pass [Language]. I'm fixing those calls in the form. To pin the fix, I'm adding a Captions list next to Messages and filling it from box.Text at the same point, so the two lists stay in step.

Reading the form's Text property is simpler than digging into another private field, and it is the title the user actually sees. The new card test checks every caption against "F24+ Message" through the whole read-and-write round trip. That covers the Read, Writing and Write boxes. It probably holds only because the test runs in the default language. A check under a non-default language would catch the old index-0 bug directly.